The test suite can only exercise the app through ApiService calls. Nothing drives the app the way a person at the host shell would: starting it, typing into the login screen, passing the PIN screen on a new device, and reaching home. We want tests at that level, starting with one that checks the start command shows the login screen with its captcha loaded. These UI-level tests need members who already exist on the test server. Setting those members up should reuse the proven sign-up, login and captcha steps that the API tests already have, not copy them.

Right now ApiServiceTests keeps its helpers private static. These include Wait, which turns a callback API into a blocking call, and Ok, which asserts a response is ResponseStatus.Ok. Captcha, Login, SignUp, Account, Balance, Deposit and Refresh are private static too. Login reads the captcha the server printed. On a new device it also reads the PIN printed for the member. SignUp creates a member, hands back the memberId and code card, and returns the ApiService. All of this works, but only inside that one class.

The new shell-level tests need a ready member before they touch the login screen. The simplest source is ApiServiceTests.SignUp. Copying it into a UI test helper would mean two copies of captcha handling and sign-up flow drifting apart. Moving the helpers into a separate shared class would be cleaner in theory. But it churns every call site in ApiServiceTests for no behavioural gain. So I am widening the helpers from private to internal. They stay inside the test assembly, and the new AppShell helper can call ApiServiceTests.SignUp(out memberId, out _) directly. I am changing all of them, not only SignUp, so later UI tests can also fund accounts with Deposit, check balances and read accounts without another round of edits. No helper bodies change. Only the access modifiers do.

Some things around this need care. AppShell.LogIn uses "secret" as the password. That has to match whatever SignUp registers with, which I need to confirm against SignUp's body. The app runs in static host state, and the tests read the server's last printed lines. So parallel test runs would mix up captchas and PINs, and test parallelization has to be turned off for the whole assembly. Starting the app through the example's entry point means stdin and stdout must be swapped and then restored even if the entry point throws. The app also needs its errors endpoint and a data directory. ServerFixture should point both at the local server and at a temp folder keyed by port, so runs don't share data between them.

The UI login path has to handle both outcomes of a login. The screen either shows ConfirmPinCodes, in which case the code is the emailCode printed for the member, or it goes straight home. That mirrors the NeedEmailCode branch in Login here.

For tests, the first one should pin down that Start prints the LoginActivity screen and that imageView1 has loaded its captcha. It should also check that the progressBar is hidden again. That shows the captcha request really finished against the test server. The existing ApiServiceTests should keep passing unchanged, since only visibility moved.